The stop test in the multi-case test class blocks a thread while it waits up to 60 seconds for the manager's run loop to finish. On failure it reports only a bare "expected true" assertion. The test should wait without blocking, and a hang should fail with a clear timeout. The polling helper should also not be public, since only this test class uses it.

At present, StopCancelsQueuedAndRunningRequests is a synchronous void test. It starts manager.Run() with Task.Run, polls with WaitUntil until the running request reports Completed, then calls manager.Stop(). It then does Assert.True(run.Wait(TimeSpan.FromSeconds(60))). That blocks a test-runner thread. If the timeout is hit, the only output is a generic false-assertion message, with nothing about the timeout. Also, if Run throws, Wait wraps the exception in an AggregateException, which hides the real cause.

I'll make the test async Task and await run.WaitAsync with the same 60-second limit. A hang then fails with a TimeoutException, and a fault in Run rethrows the original exception. The assertions that follow, on statuses and manager.HasBeenStopped, stay as they are. WaitUntil stays synchronous because it polls a database condition. I'll narrow it to private, since it probably has no callers outside this class, though that still needs a check before the build. WaitAsync requires .NET 6 or later, so the target framework needs a look too.